The database layer still uses the old DALRINOR prefix for the ReqIF context, association, mapping, import and ReqIF models, while the HALM models and the rest of the code use CTT. The EF migration snapshot still describes the old names, so it no longer matches the renamed context and entity classes. The next generated migration would then be built against a stale model. The snapshot should describe the model under the CTT names, including the tables that take their names from those classes. A few leftover unused imports and an outdated severity reference elsewhere should also be tidied.

The model snapshot is attributed to `DALRINORReqIFDbContext` and is itself called `DALRINORReqIFDbContextModelSnapshot`. Every ReqIF-side entity is keyed by a full type name with the DALRINOR prefix: the three association models, the import model, the three mapping models, and the ReqIF data, document and type models. The HALM entities it references, such as `CTTHALMDocumentNodeModel`, `CTTHALMMenuItemModel`, `CTTHALMProjectModel` and `CTTHALMTypeModel`, already use CTT. The snapshot mixes both prefixes, and once the context and model classes carry CTT names the snapshot no longer matches them.

EF identifies snapshot entities by these string type names and finds the snapshot through the `DbContext` attribute. If the strings disagree with the CLR types, the migrations tooling probably treats every DALRINOR entity as removed and every CTT entity as new. The next migration would then drop and recreate tables it should leave alone. The snapshot's own summary warns that edits here shape the next migration, so I do not touch it lightly. Here the point is to bring it back in line with the model, not to invent schema. I rename the attribute type, the snapshot class, each DALRINOR `modelBuilder.Entity` key, and every DALRINOR `HasOne` target string in the relationship section, so that navigations such as "ImportModel", "ReqIFData", "SpecHierarchy", "TypeMapping" and "ReqIFAttrDefType" resolve to the CTT types.

The table names need careful reading. Four entities have a `ToTable` name that equals their class name: `DALRINORDataAssociationModel`, `DALRINORDocumentNodeAssociation`, `DALRINORFieldValueAssociationModel` and `DALRINOREnumMappingModel`. These follow the rename to their CTT forms. The other tables have explicit names that do not carry the prefix, namely `ImportMappingModels`, `TypeMappingModels`, `ReqIFData`, `ReqIFDocuments`, `ReqIFTypes` and `HALMTypes`, and they stay as they are. The snapshot does not rename physical tables. I still need to check whether the context maps those four entities to the new names, and how an existing database with the old table names will be brought across. That is either through the earlier migrations or through a migration that renames the tables. I won't assume either until I've looked.

I could instead keep the old table names with explicit `ToTable` calls in the context. That would avoid any physical rename, but it would leave DALRINOR names in the schema, which is exactly the inconsistency this work removes. Generating a fresh migration with the tooling and accepting its output is the other route. That only helps if the snapshot already agrees with the renamed classes, because otherwise the tooling produces drop and create operations. So I update the snapshot to match first. Indexes, keys and every `OnDelete(DeleteBehavior.Cascade)` stay exactly as they are, together with the comments about cascade reach, because only names change.

Alongside this, other files drop unused usings, such as the Export, Link, Traceability, Switches and several PELROBEXDotNetCore namespaces. The mapping check `IsMappedToValidPELROBEX` now compares against `CTTReqIFLogMessage.CTTLogLevel.Warning` instead of `LogMessageSeverity.Warning`, so the log level also follows the CTT naming. Any code, tests or tooling that still refers to the old context name needs a look, including design-time factories and connection setup.

A test should build the model from the renamed context and compare it with the snapshot, so that no pending model changes are detected. Adding a migration afterwards should produce no operations, or only the intended table renames. It should also confirm that the four renamed tables and the explicitly named tables resolve as expected. The check that a mapping with warnings still counts as valid, while one with errors does not, should keep passing after the severity type changes.